On some runtimes and platforms the client fails while setting up its socket, before either the async or the blocking connect path in NetManager even begins, because the "don't linger" option is rejected. Connecting should work everywhere, and closing should behave as it does today.

Both connect paths in NetManager configure the socket the same way. They set NoDelay at the Tcp level, then call SetSocketOption at the Socket level with SocketOptionName.DontLinger. The trouble is probably that DontLinger is a Windows-style option that some socket backends do not implement. On those platforms the call throws, and the connection is never tried. What I want is the same behaviour: on close, return at once and let the stack finish the graceful shutdown in the background. The LingerState property with a LingerOption whose enabled flag is false expresses that in a way the backends map onto plain SO_LINGER. I must not use LingerOption(true, 0). That would turn every close into an abortive reset, which is a real behaviour change and not a fix.

The setting has to happen before connecting in both places, and it already does. NoDelay stays as it is. A test should check that on each target platform the socket setup no longer throws. After setup, LingerState.Enabled should read false, and both the async and the synchronous connect should reach the server.